When we push customers, products or addresses to WooCommerce, any field value that contains a double quote or a backslash breaks the JSON request body. Examples are a surname like O\Hara or a description with "quoted" words. The push then fails. Separately, building JSON from a list of field names writes the transaction field names as keys instead of the WooCommerce JSON names. Values should round-trip exactly, and keys should be correct.

Right now the body builder writes string values by wrapping them in literal quotes, in both the Images src and the generic non-bool branch. The same applies to JsonHelper.WriteString. None of these escape anything, so a quote or backslash in the data ends the string early or forms a bad escape. I'll write each value with JsonConvert.ToString. It quotes the value and escapes it, which means I drop the hand-written quotes around it.

The bool branch of the body builder stays unquoted as the existing comment says. In WriteString I'll emit true or false explicitly, because formatting a bool directly gives True or False, which isn't valid JSON. The field-list overload currently passes the transaction field name to WriteString as the key. It should pass jsonProperty.Value, the mapped name, and its comment needs updating. Keys still go out unescaped, but they come from our property mappings rather than user data.

Tests should cover three things. A unit test should build JSON from a field list with a quoted address and expect address_1 with an escaped value. The integration pushes should send a customer LastName and a product Description containing quotes and a backslash, and read them back unchanged.